When a caller of the async NFe service calls cancels through its CancellationToken, the call currently fails like any web error rather than as a cancellation. Callers need to tell a deliberate cancel from a real webservice failure, so a cancelled or aborted call should end in OperationCanceledException.

ExecuteAsync passes the token only to the service call. It rethrows NFeAbortException as is and maps a WebException to the usual webservice-failure exception, the same as Execute. When the token cancels an in-flight request, the underlying HTTP stack probably aborts it and surfaces a WebException (for example RequestCanceled), so the caller cannot tell a cancel from a network fault. An OperationCanceledException thrown directly by the call may also be caught by a broader handler further down, which still needs a look.

I add two catches ahead of the generic WebException handler. One rethrows OperationCanceledException untouched. The other is a WebException filtered on cancellationToken.IsCancellationRequested, which wraps the exception in OperationCanceledException. That wrapper keeps the GetFalhaAoComsumirWebservice message, the inner exception and the token. I filter on the token rather than on WebExceptionStatus because an abort can surface with more than one status, and a real timeout without a cancel must keep its existing mapping. The doc comment has to state this difference from Execute. Tests should check that a cancelled token with a WebException yields OperationCanceledException carrying that token, and that an uncancelled WebException keeps the old exception type.